Two agent features on the quote form have no automated tests. The first is choosing an existing agent through the button beside the agent's full name. The second is the remember-agent checkbox, which should carry the agent over to the next session. Tests should show that the pick dialog lists the agents found in the quotes folder, filters their clients as the user types, and fills in the agent's name and file-as on OK. They should also show that the agent and the checkbox survive a restart when it is ticked, and that the agent is cleared when it is not.

Today the test helper `Finish` does three things. It arms an answer for the "Save Current Changes?" question that clicks "No", closes and disposes the form, then calls `ForgetSettings`. That suits single-session tests. The remember-agent behaviour, however, only shows after the program starts again with the settings it just saved, so I need a way to close the window without forgetting those settings and then start a fresh `Mainform`. `MainFormTests.StartMainform` already starts one, so a restart helper can close the current window and return that new form.

Closing then happens in two places, so I'll move it into its own shared routine that both `Finish` and the restart helper call. There is one detail I don't want to carry over. `Answer` returns a `Timer`, and the old code dropped it. If the save question never appears, for example because nothing changed, the timer keeps waiting for that dialog. With a restart in the middle of a test, it could then click "No" on something in the new window. So I'll keep the timer and stop it once `Close` returns, before disposing. `Finish` otherwise behaves as before: it closes and then forgets the settings.

For picking an agent, the dialog reads the quotes folder, laid out as agent folder, client folder, then a client `.uoq` file. I'll add a small helper that builds that layout under `MainFormTests.QuotesFolder`. It serializes a `ClientDocument` whose `AgentInfo.FullName` is set, using `XmlSerializer`. The helper takes the agent's file-as name, the agent's full name and the client's file-as name. Using real files keeps the test true to how the dialog discovers agents, rather than faking its list.

The pick test creates two agents. "Adams, Zed" has one client, and "Brown, Alice" has two. It then arms an answer for the "Select Existing Agent - DraraLio" dialog and casts it to `Quote_Find_Agent`. Inside, it records the count of nodes in `AgentNameTreeList` before typing, types "br" into `TextEdit1`, records the count of nodes in `ClientNameTreeList`, and presses `SimpleButton1`. The test opens the dialog through the single `Button` inside `f.aFullname`, the way a user would. It should pin down four things: two agents are listed, two clients remain once "br" narrows the list to Alice Brown, `aFullname.Text` becomes "Alice Brown", and the document's `AgentInfo.FileAs` becomes "Brown, Alice". That last check shows the pick fills in the file-as name as well as the visible name. The counts are taken inside the callback, while the dialog is still alive.

The remember test types "Alice Brown" and checks that `RememberAgentCheckbox` starts out ticked. After a restart it expects the name back and the box still ticked. It then unticks the box and restarts again, expecting an empty name and the box still unticked. That second half matters because the checkbox setting itself has to persist, not only the agent. Both tests end in `Finish` inside `Finally`, so the settings and the window are cleaned up even when an assertion fails.

One edge to watch is that `f` is reassigned by each restart. The `Finally` block must therefore dispose the latest form, which it does because it reads the variable at that point. The created client folders are probably cleaned along with the settings or the quotes folder setup, but I still need to check that `ForgetSettings` or the fixture removes them. Otherwise they could leak into other tests that list agents.